Across the data repositories, every database context is built from a member called `dtn`. The name says nothing about what it holds. Readers must track down its declaration to learn that it is the value that points each context at the database. That slows review and makes the repository code harder to follow for anyone new to it. The member should have a clear, descriptive name that says it carries the connection information. Every repository that opens a context should use that name the same way, and no behaviour should change.

Every repository method here opens its own short-lived context the same way: it creates a new Context inside a using block and passes it the member `dtn`. Some methods write it as `this.dtn`, others as plain `dtn`. The team methods all follow this pattern: GetTeam, GetTeams, GetTeamsBySite, the icon variants, the add path and UpdateTeam. So do the ExecuteSql helpers, the module sync run methods, the installation id reads, the work shift and user assignment code, and the integration and location lookups. The member is passed straight into the Context constructor, so it is what tells the context which database to use. Going by how it is used, it is probably a connection string, or a name that resolves to one.

The problem is only the name. `dtn` is unclear, and a reader gets no hint of its role from any of the dozens of call sites. Because the member is shared by many repository classes, it is probably declared once on a common base type. I still need to check that declaration and confirm what the value really is before I settle on a new name. If it turns out to be a configuration entry name rather than a full connection string, `connectionString` would mislead. From the call sites, though, `connectionString` reads right, and it matches what the Context constructor expects.

I am doing a plain rename and nothing more. I could wrap context creation in a factory method, since every site repeats `new Context(...)`. That would touch behaviour and lifetime questions this task does not ask about. Keeping each using block exactly as it is means every method still opens and disposes its own context. For example, ExecuteSql still shares no connection or transaction between calls, and each query still runs against the same database as before. I also keep each file's existing `this.` or bare style, so the change stays a one-token swap per line and is easy to review.

What else has to change: the declaration of the member and wherever it is assigned, probably a constructor on the shared base. I also need every other reference in files I have not yet touched. The compiler will flag any I miss, but only within this project. If the member is protected or internal, subclasses or test projects elsewhere may read it by the old name. I need to search the whole solution, including tests that build repositories or set the field through reflection by its string name. Reflection uses would not fail to compile and would break quietly.

For tests, no new behaviour needs pinning. The existing repository tests should pass unchanged: for example, GetTeam still throws on an unknown id, and UpdateTeam still does its concurrency check. A useful check is that a repository built with a given connection value still reaches that database. That confirms the renamed member is still wired through the constructor to every context.